Some saved message files cannot be reopened. If a record's comment leaves one of its stored lines shorter than two characters, selecting that record on reopen throws instead of showing the text. Any comment the editor saves should load back intact.

When a record is shown, the loader reads its lines at positions 2 to 5 of the five-slot block in MSGStringData. For each line it checks for a trailing literal backslash-n by comparing cstr.Substring(cstr.Length - 2) against "\\n". If a line is empty or one character long, the start index is negative and Substring throws, and the existing comment already notes this. A comment of a certain length probably splits so that one stored line ends up that short, so the editor writes a file it then cannot read back.

I'll use cstr.EndsWith("\\n", StringComparison.Ordinal) instead of adding a length guard before the Substring. It returns false for short and empty strings and reads more clearly. Ordinal keeps the match to the exact two characters. The removal of the pair is unchanged. The test writes two records, types 55 'a' characters into txtDataField on the first, moves to the second, and saves. It then reopens the file, selects the first record, and expects 55 full-width 'ａ' characters back with no exception.